Several view classes use vague local and parameter names such as `array`, `u`, `obj`, `i`, `iRun` and `bmp`, plus a few redundant temporaries and wrappers. That makes the code harder to read than it needs to be. The code should read clearly while behaving exactly as it does now.

In this file, `listFilterReasons` builds its result in a local called `array`. It reflects the `WordStatus` descriptions, skips the zero value, and stores each description at the index given by `tzcnt` of the flag. The name says nothing about what the array holds. It is really a lookup table from bit position to reason text, so I rename it `table`, and `s_reasons` keeps receiving the same contents. The other views get the same kind of cleanup. Data-context handlers take `segment` or `dataContext` instead of `u` or `obj`, the throwaway `bmp` alias goes, and so does the temporary in the options getter.

The `tzcnt` return also carries an `unchecked(...)` wrapper that I want to drop as noise. It covers the whole index expression, not just the final `(int)` cast, which is at most 31 after `>> 27`. The negation, the `(uint)` cast and the multiply can all overflow by design. The wrapper is only redundant if the project compiles with unchecked arithmetic, which is probably the default, but I still need to confirm the build setting before removing it. A test should pin `tzcnt` for every single-bit byte value and check that `s_reasons` is unchanged.